Two things go wrong with the lighting config component. First, numeric values in "setting|value" strings are parsed with the device's culture, so on a device whose decimal separator is a comma (pt-BR, for example) a value like "0.5" fails or comes out wrong. Second, when the editor adds the component it calls Reset before Start has captured the scene's lighting, and that Reset overwrites the scene's RenderSettings with zero or default values. Config strings should parse the same way on every device, and adding the component should leave the scene's lighting alone.

The float parsing helper calls float.TryParse(value, out valueFloat), which uses the current culture. Under pt-BR, "0.5" will not parse as one half: the dot is read as a thousands separator, so it comes out as 5 and the intended value is silently lost. The config strings are written with a dot, so I will parse with NumberStyles.Float and CultureInfo.InvariantCulture rather than try to detect the locale. The clipping-plane filter in the shared events namespace has the same problem with its float.Parse calls, so it needs the same invariant culture. The existing config test should set CurrentCulture to pt-BR around Found("alvo1") and restore it in a finally block. That pins down that parsing works on comma-decimal devices.

Reset copies the _initial* fields back into RenderSettings. Those fields are only filled in Start. The editor calls Reset when the component is added, and at that point every field is still at its default, so the scene's ambient and halo settings get clobbered. I will add an _initialRead flag that is set at the end of Start, and Reset returns early until the flag is set. After Start, restoring still works as before. The render-settings test should call config.Reset() right after AddComponent, before Host.Step(), and then check that the scene values set just before (for example ambientIntensity 0.4 and reflectionBounces 2) are still in place.